In the temperature controller component's JSON converter, the AutoTuningSettings block reads and writes the tuning PID parameter through a local expression named as if it were the setpoint accessor. That misleads anyone reading or maintaining the serialization code, and it is easy to confuse with real setpoint handling. Local names should say what they refer to, with no change to serialized output or behavior.

In both the read path and the write path, the AutoTuningSettings section builds two expression accessors. One points at TuningPIDParam and the other at TuningPointParam, and each is passed to JsonParserUtility.ReadCommParamValue or WriteCommParamValue. The first is called setpointPropertyAccessor, which looks like a leftover from a copied block, probably one that handles a real setpoint. Nothing is broken, because the expression body picks the property and the variable name does not. But a reader skimming the converter could easily think the setpoint is being serialized in the wrong section.

I'll rename the local to tuningPIDPropertyAccessor in both methods, which matches the tuningPointPropertyAccessor naming next to it. I'm keeping it a plain rename and not folding the two calls into a helper or loop, because the surrounding code uses this explicit pair style and I want the change to be purely cosmetic. One thing to check is whether JsonParserUtility gets the JSON key from the expression's member name. If it does, renaming the local has no effect and the output keys stay the same. Existing round-trip serialization tests, if there are any, should still pass unchanged. I'm also tidying a similarly vague local name in a value converter, where iface becomes commParam.